When a saved setup file is opened, or the configuration is reset, the channel options keep showing their old probe, unit and ranges. The next capture can also be scaled through the wrong probe, and this includes probes the program does not know. After settings are applied, each channel's options should read its probe, ranges and values again, so the display and the captured data match the file.

Today the handler that runs when settings are applied only invalidates the channel groups. The comment says as much: the channels' buttons read their channels again. The ChannelOptionsViewModel instances in Channels are never told, so their ranges, probe selection mark and derived values stay as they were before the reset or the open. The main window's reset path works around part of this by copying Invert, BandwidthLimit and the filter options by hand from a fresh ScopeModel. With a proper refresh, that workaround can go and the reset simply applies the fresh model's settings.

I'll give ChannelOptionsViewModel a hook that rebuilds its ranges, re-marks the selected probe and invalidates itself. The applied handler calls it on every channel before invalidating the groups, so the buttons read options that are already fresh. A test should open a file naming an unknown probe with its own scaling, unit and range. It should check the capture scaling, the unit and the selected range on channel A. It should also check that B reads through the x1 probe its header names, rather than the x10 probe set before.